On phones whose culture starts the week on a day other than Sunday (for example en-GB, where weeks start on Monday), the calendar grid puts days on the wrong rows. The header and the columns run Sunday to Saturday. Each row should hold one Sunday-to-Saturday week, whatever the culture, so the month reads correctly.

GetWeekOfYear asks currentCulture.Calendar for the week number. It passes the culture's own CalendarWeekRule and FirstDayOfWeek. The day's row is probably taken from that number relative to the month's first week. So under en-GB, which starts weeks on Monday, a Sunday counts with the days before it. It lands one row off from the Monday after it, even though the columns place it at the start of the row. The rule also varies by culture, so row breaks don't match the Sunday-first header.

I'll pin the arguments to CalendarWeekRule.FirstDay and DayOfWeek.Sunday. That makes week 1 the week holding 1 January, with weeks breaking on Sunday. Within a month, the weeks are then consecutive and match the columns. I'm keeping currentCulture.Calendar and changing only the rule and first day. The doc comment gets updated to match.

A test should set the culture to en-GB before opening the calendar. It should then check every CalendarDateView: the column must equal the day of week, and the row must equal one plus (day − 1 + first-of-month weekday) / 7.